Two tab drag-and-drop bugs need fixing. If a drag starts with a tab that is no longer in the collection, the drag window, event handlers and dragging state stay behind, so the control thinks a drag is still running. Also, Ctrl-drag falls back to a move whenever another key or mouse button is held alongside Ctrl, even though the user asked for a copy.

When the drag starts, the method sets mDraggedTab and looks up its index with Tabs.IndexOf. Before that point it has probably already created the drag-drop window, hooked GiveFeedback and QueryContinueDrag, and set IsDragging, since the normal completion path is what undoes those. When the index is negative it just returns DragDropEffects.None, so none of that is undone. I want the early exit to do the same cleanup: destroy the drag window, unhook both handlers, clear IsDragging and mDraggedTab, and call ResetDragState. I still need to check that this matches the teardown at the end of the normal path, so I neither double-unhook nor leave some state set.

The copy/move choice compares e.KeyStates to ControlKey with plain equality. KeyStates is a flags value, so a mouse button or Shift held with Ctrl breaks the match and the drop becomes a move. Masking with ControlKey fixes this. Tests should cover Ctrl plus another state giving Copy, no Ctrl giving Move, and an unknown tab leaving IsDragging false with no window left open.